In the Thrower_Battery_B attack-data code, hitType is assigned through pointless (int) casts on literals that are already integers. This clutters a path that gets read often. The cleanup should leave the same values, 2 for a critical and 1 for a normal hit, with no change in behaviour.

In the branch that builds attack data, a critical hit multiplies damage by 2 plus CRITICAL_DAMAGE_UP.value and sets hitType to 2. A normal hit sets hitType to 1. Both assignments wrap an int literal in an (int) cast. The cast does nothing and reads as noise, so I am dropping it. The comment explaining the two values already documents the meaning, so I am not adding a named constant. That would only change this one spot.

The AttackData constructor call below has the same style of casts, such as (int)0 and (int)2. I am leaving that call untouched here to keep this edit focused on hitType. Those casts probably deserve the same cleanup later. The compiled result should be identical, so no new test is needed. Any existing test that checks hitType is 2 on a critical and 1 otherwise should still pass unchanged.